In the chained projectile class, two private methods have misspelled names: the self-destruct coroutine and the method that picks the next chain target. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The chained projectile starts a self-destruct coroutine when it launches, stopping any earlier one first, and then picks its next target. It picks again after a hit resumes it, and releases itself if no target is found. The coroutine method is spelled SelfDistructCR and the targeting method ChoseNextTarget. Both read as typos: "Distruct" for "Destruct", and "Chose" (past tense) where the sense is "Choose". I'll rename them SelfDestructCR and ChooseNextTarget and update every call site in the class. The method takes part in StartCoroutine by direct invocation, not by string name, so the compiler catches any call I miss.

The field selfDistructTime carries the same misspelling. It may be serialized, and renaming it could drop values already set in the inspector unless the old name is kept as a serialized alias. So I leave it alone in this pass. The selfDestructCR field is already spelled correctly. Both methods are private, but I should still check other files for string-based references such as StartCoroutine("SelfDistructCR") or SendMessage before finishing. No new test is needed. The behaviour of launching, self-destructing after the timer and re-targeting after a hit should stay exactly the same.